The connection proxy wrappers that forward calls through the replay hooks are cluttered with explicit upcasts to object. Every preForAll and preForTxnControl call casts the connection itself to object, boxed java.lang wrappers and plain arguments inside the argument arrays carry the same cast, and so do the boxed results handed to postForAll and the connection passed when proxying created objects. These casts add nothing, make already long lines hard to read and review, and are inconsistent with neighbouring wrappers. I want them gone across the proxy classes, without changing which objects reach the hooks, their order, or what callers get back.

Right now each forwarding method follows the same shape: it calls base.preForAll, or base.preForTxnControl for oracleRollback, with the method object, (object)this and an object array of the arguments. It then calls the delegate and passes the result through postForAll, which may replace it, and casts the returned object back to the declared type. Primitive results are boxed into java.lang.Integer, Long, Byte or Boolean first and unboxed afterwards. Statements, structs and arrays go through proxyForCreateCache with the raw object, the connection, proxyCache and the method object. The connection argument there is also written as (object)this.

The problem is purely one of noise. Every one of these (object) casts is an upcast to object where the target parameter or array element is already typed object, so the compiler would make the same conversion on its own. For this, for the results of java.lang.Integer.valueOf and its siblings, and for reference arguments like arg2 or arg4 in executeLightweightSessionRoundtrip, nothing changes at runtime. Where an element of a new object[] is a value type, the implicit conversion boxes it exactly as the explicit cast did. The casts make lines such as the four-argument prepareStatement wrapper twice as hard to scan. Other proxy classes already write plain this in some places, so the style is inconsistent too.

I'll remove the redundant upcasts in three places: on the receiver passed to preForAll and preForTxnControl, on elements inside the argument arrays, and on boxed primitive wrappers passed to postForAll. I'll also drop the cast on this when it is passed as the creator to proxyForCreateCache. I'll deliberately leave the casts on delegate results such as (object)@delegate.getXAResource(), createTIMESTAMPTZ, createNUMBER and nativeSQL, and on the first argument to proxyForCreateCache, in this file. Those stay for now so the change keeps to the narrow, mechanical set. I'm not doing a blanket strip of every (object), because a few of those expressions sit inside conditionals, such as the unwrap of arg1 in createOracleArray. There the cast may be needed to give both branches a common type.

The one thing that could make an upcast meaningful is overload resolution. If preForAll, preForTxnControl, postForAll or proxyForCreateCache had an overload taking a more specific type than object for that position, dropping the cast could bind to it. I still need to check the base class and the factory for such overloads before I'm confident. The postForAll single-argument overload used for void results takes a different number of arguments, so it is not affected. The signed byte round trip in getInstanceProperty is untouched apart from the cast around the Byte.valueOf result, so values above 127 still pass through java.lang.Byte as negatives and come back unchanged.

The same cleanup has to be applied in the other proxy classes that use this pattern, including the ones forwarding dequeue, getDatabaseChangeRegistration, isClosed and getStmtCacheSize. Some of those write this.preForAll rather than base.preForAll, and only the cast changes there. The comments describing boxing, caching and the replay hooks stay accurate, because the behaviour they describe does not change.

A test should pin down that nothing observable moved. For a representative set of wrappers, a recording replay layer should see the same method object, the proxy itself as receiver, and the same argument array contents and order. Callers should get back what postForAll returns, including the unboxed primitives and the wrapped, cached statement and struct proxies. Rollback should still reach preForTxnControl, not preForAll. Beyond that, a clean build is the main check that no overload binding shifted.